When folders are dropped onto the file-drop area, their supported files are often not picked up. Any folder whose attributes include more than just the directory flag, such as read-only, hidden or archive, gets skipped. If a folder is dropped while the file scan isn't busy, the drop can crash. Dropped folders should be scanned reliably and handled gracefully.

The drop handler builds `directories` by keeping only the entries whose `file.Attributes == FileAttributes.Directory`. That is an equality test on a flags enum, so a folder that is also read-only, hidden, archive or compressed fails the test and is silently ignored. I need to test the directory bit with a mask, `(file.Attributes & FileAttributes.Directory) == FileAttributes.Directory`. `HasFlag` would also work, but the mask keeps the same explicit style.

The second problem is inside the `SelectMany` lambda. When `dataContext.IsGetFilesBusy` is false it returns null. `SelectMany` then throws as soon as it tries to enumerate that null, and the later `.Where(X => X != null)` runs too late to help. I'll return `Enumerable.Empty<string>()` instead, so a dropped folder just contributes no files in that case.

Tests should cover three cases. A folder with the read-only or hidden attribute should have its matching files collected. Dropping a folder while `IsGetFilesBusy` is false should produce an empty list rather than an exception. Plain files must still flow through the later `fileinfos` handling.